The helpers in the partial class ZaiKbIgyoKeieiNaiyoShirabeOutputCreateLogic that fill the monthly breakdown of operating cash-flow results are named GetIgyoShikinguriJissekiMeisaiData1 and GetIgyoShikinguriJissekiMeisaiData2. The names suggest retrieval and say nothing about what each one does. They should be renamed to describe their role so callers and maintainers can tell them apart.

In this file, GetIgyoShikinguriJissekiMeisaiData2 builds the month-by-month operating activity breakdown. It takes userContext, tsukisu and an igyoShikinguriJissekiMeisaiData dataset, and the header comment says that dataset is also what it returns. In another part of the partial class, GetIgyoShikinguriJissekiMeisaiData1 does similar work for the current data and also takes shoriKbn. The "Get…1" and "Get…2" names hide that both fill in a dataset they are handed, and the trailing digits don't say which does what. I'll rename this one to SetJissekiIgyoShikinguriJissekiMeisaiData and its sibling to SetIgyoShikinguriJissekiMeisaiDataSub, and update the 関数名 line of the header comment to match.

Both methods are Private, so the only callers are inside ZaiKbIgyoKeieiNaiyoShirabeOutputCreateLogic, but that class spans several files. Every call site across the partial files needs updating, and I still need to search for them. The signatures and bodies stay as they are, so behaviour should not change. The build is the main check, plus confirming the generated output matches what it produced before the rename.